The focus stepping code in the SEM manager (StepFocusUp, StepFocusDown and the SetFocus worker) keeps its target working distance in a one-letter variable, `d`. That makes these methods harder to read and review than they should be. The local should carry a descriptive name that says what it holds. The methods must behave exactly as they do now. Nearby manager code is getting the same readability cleanup.

StepFocusUp computes Focus plus FocusStep and clamps the result to FocusLimits.Max. StepFocusDown subtracts FocusStep and clamps to FocusLimits.Min. Each then queues SetFocus on the thread pool with the result. SetFocus casts the object argument back to Length and passes it to microscopeManager.SetWorkingDistance for the current beam type. In all three places the value is called `d`. Since it is the target working distance, the name `workingDistance` matches the SetWorkingDistance call it feeds and the existing comment about setting the working distance on a pool thread.

I'm keeping the change to a pure rename. I'm not folding the clamp into a helper or sharing code between the up and down paths, because the aim is readability without any chance of changing behaviour. Each rename is local to its method, so nothing else in the class depends on the old names. The clamping comparisons stay as they are: greater-than Max in one method, less-than Min in the other. The boxing through QueueUserWorkItem and the try/catch in SetFocus also stay untouched. There is no behaviour change to test, so the build compiling cleanly is the main check. Existing tests that step focus past a limit and expect the clamped value should still pass. The other manager files are getting the same kind of cleanup, with renames and a typo fix in a region name.